The trader's idle-chatter interval is currently bound to how long he lingers after sunrise. That coupling is surprising: changing how long he stays also changes how often he talks. The two settings should be independent, so tuning his departure time leaves his chatter frequency alone. For now the chatter interval should stay at 90 seconds.

Right now StayAfterSunrise is documented as both the number of seconds he stays after sunrise and the trader's interval between idle lines. The two trader setup blocks assign m_randomTalkInterval from StayAfterSunrise. These are unrelated concerns that only happen to share the value 90. Anyone shortening his stay, say for testing or balance, would silently make him chatter more often. The constant's doc comment even admits the double duty, which is the smell.

I'll set m_randomTalkInterval to a literal 90f in both trader setup blocks and trim the doc comment on StayAfterSunrise so it describes only the stay duration. A separate named constant would also work, but the interval is set only in these two places next to other literal tuning values like m_byeRange and m_hideDialogDelay, so a literal matches that style. Behavior is unchanged today. A test could assert that both traders get a random talk interval of 90 no matter what StayAfterSunrise is.